In the First(bool lockObj) search method, the result flag is named `orv`, which is cryptic and out of step with readable names used elsewhere in the data-provider code. It should get a clear, conventional name so the method is easier to read and maintain, with behaviour unchanged.

First clears `_record`. It copies the leading run of non-empty values into the search key and positions the cursor. When lockObj is set it locks the record. It then stores the result of ValueCheck(lockObj) in a local `orv`, which starts false, and returns it. The `o` prefix is unclear and adds nothing. The same cleanup is going on across the data-provider code: terse names like `xr`, `l`, `i` and `b` become `record`, `fieldCount`, `index`, `tableCount` and `succeeded`, and the misspelled `lastBridgeAssignmendId` is corrected. For a plain boolean return value, `rv` is the short, common choice and fits a method this small.

The rename is purely local: the declaration, the assignment from ValueCheck and the return statement. There is no public surface to adjust. The control flow and the lock release inside ValueCheck stay as they are. Existing tests for First with and without locking, including the not-found case returning false, should keep passing unchanged.